Inside the FlexCel.Report namespace, calls to `ReturnSym.SendPlotPoints` use the short, unqualified name. They appear in several places: the autofit, image-delete and delete-range handling in this file, and tag handlers in other files. The short name leaves it to surrounding usings and nearby declarations to decide which type is meant, so the report code can bind to a different `ReturnSym`, or fail to build if that name becomes ambiguous. Every one of these call sites should resolve without doubt to the FlexCel.Core helper, and behaviour should stay exactly as it is.

Here the report parser turns rich-string tag parameters into plain strings through `ReturnSym.SendPlotPoints`. It does this for the four autofit arguments after the first, for the image-delete argument, and for the delete-type argument, which is compared against `ReportTag.StrFullDelete`. Each call relies on the unqualified name `ReturnSym` resolving correctly from inside FlexCel.Report. That is fragile. If a `ReturnSym` is ever visible from the report namespace, or from an imported one, these calls either silently pick it up or stop compiling. The helper we mean lives in FlexCel.Core.

I could add a using alias or adjust the using directives at the top of each file. Writing `FlexCel.Core.ReturnSym` at each call site is more explicit, though. It does not depend on the using list of any file, and I can apply it the same way across all the affected report files: the range-reference tag, the condition evaluator, the defined-check tag and the named-range lookup. Whether a conflicting `ReturnSym` actually exists elsewhere in the project still needs a look. Either way, the qualification is harmless.

Nothing else changes. The `Trim()` calls stay where they are, and so do the null and empty checks on `szDeleteType` and the case-insensitive comparisons. Any remaining unqualified uses in the namespace should be searched for so they can be fixed together. A test only needs to show that the project builds and that templates using autofit, image delete, delete range, ref, defined and named-range tags produce the same output as before. The delete-range case should cover an empty delete type, a whitespace-only one and a full-delete one.